The generated data-contract classes pass field ids to the field-definition constructor as unsigned values, while the lookup code treats the same ids as plain ints. This mismatch blocks field definitions from moving to a single signed id type, and it muddles which type is authoritative when ids are compared or stored. Every field descriptor in this contract (fileVersions, fileSizeInMB, debugLevel) should carry its id as an ordinary int, in both single-field lookup and the full field list. Names, types, flags and ordering must stay the same.

Right now `getField` buckets on `fieldId % 10`, compares `fieldId` against int constants such as `(int)1678391`, and then builds an `Fdef` with the same number cast to `uint`. `getAllFields` builds three `Fdef`s for fileSizeInMB, fileVersions and debugLevel, all as `PT_Int`, with the same `(uint)` casts. The id is an int on the way in and a uint on the way out.

The need comes from the field definition's id parameter, which is probably becoming a signed int. Other contract classes elsewhere cast an int `fieldId` variable to `uint` before passing it into `Fdef`, and that would not compile if the parameter took an int. A `uint` argument does not implicitly convert to `int`, so these casts would likely break the build once that happens. I will drop the casts and pass the plain literals, not swap them for `(int)` casts. The literals are already ints, and extra casts would just repeat the noise. All three ids are positive and well below the int maximum, so no value changes sign or magnitude. The modulo buckets and comparisons stay as they are.

The same cleanup is needed in every generated contract that casts ids to `uint` or uses a `u` suffix. Whatever reads `Fdef`'s id, for example serializers or lookups keyed by id, still needs a look in case it assumes unsigned values. A test should check that `getField` returns the right name, `PT_Int` and id for each of the three ids, and returns null for an unknown id in the same bucket. It should also check that `getAllFields` still yields the three fields in the same order with unchanged ids.